The shop page elements don't agree on where they read shop and product data. Some ask for the DataSourceWFDB source, others for wfSQLServer. The price element does this for the shop's old price list, the variant check and the currency decimals. On installations where that data lives in the client's own database, these lookups may miss, so prices, variants or decimals come out wrong. Every shop element should read tdWPShops, tdProductVariants, tdCurrencies and the other product tables from the client's data source, and resolve the enum the same way in each file.

In the price element I read three values through DataMethods, each with PublicEnums.wfEnumDataSources.DataSourceWFDB: OldPriceListID from tdWPShops for the current shop, whether the requested VariantID belongs to the ProductID in tdProductVariants, and CurrDecimals from tdCurrencies when UseCurrencyDecimals is set. The sibling shop elements use the same pattern. The notification form checks variants, reads EMail from tdContacts or tdAddresses, and checks product existence. The quick-order rows resolve product numbers with wfSQLServer. All of these tables are per-client shop data, so the data source enum is the part that's wrong. I want them all to use wfEnumDataSources.wfDataSourceClient.

I'm adding an explicit alias, PublicEnums = dorrador.Sys.Data.PublicEnums, to each file rather than relying on whatever the usings resolve to. Some of these files pull in several dorrador namespaces, so an unqualified PublicEnums could bind to a different type or become ambiguous. I haven't confirmed that. I could write the fully qualified name at every call instead, but that makes already long lines longer. The alias keeps each call short and states plainly which enum is meant.

The logic around the lookups stays as it is. A VariantID that isn't found for the product still falls back to 0, so withVariants behaves as before. intDecimals still starts at 2 and is only overwritten when a currency unit is present. The other shop elements, and any further files in the namespace that pass DataSourceWFDB or wfSQLServer for shop tables, need the same switch and the same alias. I'll search for both old value names so none are missed. The single-row quick-order element likely has more lookups past the product-number ones, such as variant EAN and web shop membership, that need the same treatment.

A test should run these elements against client-only data. It should pin down four things. The old price comes from the shop's OldPriceListID. A variant that belongs to a different product resets to 0. Currency decimals come from the client's tdCurrencies row. Product-number lookups in the quick-order elements find a web shop product and reject one that isn't listed.